The home screen's bonus tests cover the first incentive bonus and the restart of the daily offer. They do not cover the rewarded-video bonus a player gets once that first bonus has been taken. Please add coverage for that path. Watching the video to the end should add 25 to the balance, taking it from 80 to 105. The shown label and the stored "vc" balance should both agree. The success button should replace the watch-ad button. The saved daily offer time should stay exactly as it was, so watching a video does not push back the next free offer.

One test in this class already writes the daily offer time into PlayerPrefs under BonusCurrency.DAILY_OFFER_TIME. It builds the value inline as year, month, day, hour, minute and second joined by underscores, the same shape BonusCurrency.SaveCurrentTime writes, using a time seven hours back. The new test needs a second such timestamp. I'll move that formatting into a small private helper that takes the number of hours ago. The existing test then calls it with 7 and the new one with 1. Writing the concatenation a second time would risk the two copies drifting from SaveCurrentTime's format, and a wrong format would make the tests meaningless.

The new test starts fresh and clicks Manager DoIncentiveBonus, then waits until the balance label reads "80", which shows the first bonus has been paid. It then writes an offer time one hour old and restarts the harness on the saved prefs. On that start the watch-ad button should be active. I compute the timestamp string once and keep it, because the last check compares the stored value to that exact string rather than to a freshly formatted one. A fresh string could differ by a second and hide a rewrite.

Clicking Manager DoVideoBonus should return text containing "Ad: rewarded video watched to the end". After that I check four things. The label should reach "105" within the wait. IStore.GetBalance("vc") should be 105, so the store and the label agree. The success button should be active and the watch-ad button inactive. DAILY_OFFER_TIME should be unchanged. That last check catches the case where the video path reuses the free-bonus code that resets the offer clock.